The WPF code carries clutter the compiler flags: unused using directives, redundant casts, and fully qualified names like System.Windows.Controls.TextBox where the short name already resolves. It should be cleaned up across the UI files with no change in behaviour, so warnings drop and the code reads more easily.

In this part of NationalMultiView, `buttons` is declared with `var` from `new Border { ... }`, so it is already a Border. Writing `((Border)buttons).Child` adds a cast that changes nothing. I only need `(StackPanel)buttons.Child`, keeping the StackPanel cast because Child is typed as UIElement. The file also imports System.Windows.Media. Brush is a static helper on the same partial class, declared in another part that has its own Media using, so this part probably uses nothing from that namespace directly and the import can go. I'll confirm with the build before removing it, since a missing type would fail compilation.

The same cleanup runs through the other UI files. I'm removing System, System.Linq and System.Collections.Generic usings, which implicit usings probably already supply. I'm also shortening Core.BracketBuilder and other System.Windows.* qualified names to their short forms. There is no behaviour to test. A clean build with fewer warnings and the dialogs rendering as before is enough.